On the building list screen (环境, 工房, 观光) nothing responds to taps: the arrows beside the title don't switch category and the rows can't be picked. Only keys work. Touch players should be able to change category, wrapping around both ways, and tap a row to choose that building.

The build branch draws a box titled with the current category from buildCategory_, then calls DrawRows with cursor enabled and DrawFooter. DrawRows paints each visible row from scrollValue_ up to scrollValue_ + showMax and highlights select_, but it never registers a touch region. So a tap on the title arrows or on a row hits nothing. My fix is to add surface.GameView.AddTouch regions where these things are drawn, so they line up with the artwork. I give the left arrow at x 11 and the right arrow at x 199 boxes of 30 by 21, with code 327680 or-ed with the target category. For the previous category I use (buildCategory_ + 2) % 3 rather than subtracting 1, so the value never goes negative and 环境 wraps to 观光. I still need to check that the handler for 327680 switches category the way I expect.

In DrawRows I register each visible row only when cursor is true, with code 131072 | i and the same rectangle as the selection highlight. I make it 16 tall instead of 15 so that adjacent rows leave no gap. Because the loop only covers scrolled-in rows, hidden rows can't be tapped. A test should tap the right arrow (工房, 餐厅), then the left arrow twice to wrap to 观光 (游戏厅), then tap the third row and expect "建造 泳池".